When an enemy finishes a shot it should stand exactly where it started. Inside a parent with an offset it can end up elsewhere. The gameplay test scene places every enemy directly under the enemies root, which hides this. The scene needs a nesting that exposes it.

The test scene fixture puts the four enemies straight under the Chapter_1_Enemy_1 prefab. Each one gets Spot plus a sideways step and a -30 z offset as its localPosition. TerroistAnimController records defPos once in Start, and the end of a shot may move the enemy back there. That controller is switching from localPosition to world position, and the snap-back probably assigns to position. With enemies under a root that may sit at the origin, local and world coordinates can coincide, so a mix-up between the two would go unnoticed. I want a layout where they differ.

So I insert an intermediate "Group" child under the enemies root, give it the z -30 offset, and drop the z offset from each enemy's local position. Each enemy's local position then no longer equals its world position. The world spot should stay the same, provided the prefab root sits at the origin, which I still need to check.

J17 should pin down the result. After the enemy's shot ends and a few seconds pass, Enemy0's world z must equal Spot.z - 30. J17 also destroys the other three enemies so that only one shot lands in the frame where damage is checked.